When SimplePort is not set in the program's config, the daemon websocket link falls back to port 16609. The daemon ships listening on 8899, so with no explicit setting the program never reaches the daemon and cannot check in. The default should match what the daemon actually listens on.

The connect path reads SimpleIP and SimplePort from AppSettings and builds the ws:// address from them. When either key is missing it substitutes a literal: 127.0.0.1 for the address and "16609" for the port. The daemon's shipped default is 8899, so an install that never set SimplePort tries a port nobody listens on. ConnectAsync waits up to 5000 ms, the socket is not Open, and the link fails. I only need to change the fallback literal. I'll also correct the class summary, which documents the same wrong default and should say the value mirrors the daemon's shipped config. Installs that set SimplePort explicitly are unaffected.

A test should run the real path end to end. It opens a DaemonServer on 127.0.0.1:8899, calls DaemonServiceRegister's LoginDaemon and then LogoutDaemon, and watches Daemon.log, reading only from the length it had before the test, for "service checkin" and then "service checkout". Order matters here. The connection may drop only after checkout, because the daemon kills a checked-in app whose link closes.